Several identifiers in the LTEngine HTTP server code are misspelled: the shared environment class HttpdEnveironment, the request processor's decodeAuthrizationString, and methods like RelpaceRequestURI and IsAccesptName. The typos make the code harder to read and search, and every caller has to repeat them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In HttpdRequestProcessor, the environment field and the constructor parameter are typed as HttpdEnveironment. The private helper decodeAuthrizationString tokenizes httpRequest.Authorization, and the request-handling path calls it just before decodeHostNameAndPort. These are pure spelling errors. The simplest fix is to rename the class to HttpdEnvironment and the method to decodeAuthorizationString. I could keep an alias or a wrapper under the old name, but nothing suggests outside users need one, and an alias would keep the typo alive. The private method needs nothing beyond its one call site here.

Renaming the class touches everything that refers to it. That includes its own declaration and constructor, the ResponseDocument factory and its subclasses' constructors, Httpd's field and constructor, and the place that builds the environment. In that last place the local variable is still named httpdEnveironment, which is harmless but worth a look. While I'm there, RelpaceRequestURI and IsAccesptName get fixed as well, so any callers of those also need updating; I still need to search the project for them. A successful build is the main check. A quick request through the server confirms behaviour is unchanged.